When the dissipation acquisition page is opened a second time, live pressure and contact samples go to the first instance of the page, even if that instance was already cleaned up. The new page shows nothing, and the serial service is never released. Each page instance should receive its own samples on the UI thread and free the instrument connection when it is cleaned up. The load cycles, DMT acquisition and calibration pages have the same flaw and should behave the same way.

Today DissipazioneViewModel keeps a static SerialPortService. LoadSerials creates it the first time it finds the field null and subscribes that instance's SampleReceived to SampleArrived. Every later instance reuses the same service, so samples are still marshalled to the first view model's AddSample. Besides base.Cleanup, Cleanup only calls StopAcquisition, which stops the port if it is open. Nothing unsubscribes the handler or disposes the service, so it outlives every page. The other three view models repeat the same block almost word for word, each with its own static field.

I could unsubscribe and resubscribe on the shared static, but that keeps a global whose lifetime is unclear. I prefer one service per view model instance. I'll wrap it in a small internal DmtSampleReader. The wrapper takes the page's sample callback and does the dispatcher BeginInvoke inside itself. It also holds the port search, including the 100 ms pause that gives a just-released port time to free up. Start and a guarded Stop go there too, plus Dispose. Each view model then creates its reader lazily through a Reader property, so LoadSerials and StartAcquisition work in either order. Cleanup stops the reader, disposes it and nulls it, and StopAcquisition uses reader?.Stop() so it is safe before any reader exists.

Dissipation and load cycles pass a lambda that adds DateTime.Now, while the other two pass AddSample directly. Removing the System.Threading and System.Windows usings follows from this. A test should show that a second instance gets samples after the first is cleaned up. It should also show that Cleanup disposes the service and that stopping without ever starting does not throw.